Quandl history pulls misbehave in a few cases. A frequency with a suffix, such as "A_rdiff", loses its frequency, because the lookup uses the whole text. A FRED series with a non-US field, like GDP for Germany, and a fundamentals field with a frequency that is not a reporting period, like AAPL revenue "MONTHLY", still fetch the bare dataset path. Suffixed frequencies should resolve correctly, and unsupported combinations should plainly return no data.

In testifQuandlData the frequency suffix comes from looking up frequency.ToUpper() in QuandlCodes.frequenciesUserInputted. The later code splits the frequency on '&' and '_' to read extra options, but the lookup runs first on the whole string. So "A_rdiff" misses the lookup and frq stays empty. I could move the later split above the lookup and reuse it. The smaller fix is to look up the segment before the first separator. A frequency with no separator then gives the same key as today, so plain "Q" or "M" behave as before.

The FRED branch only builds a request when the field names the United States. For any other field it leaves stringRequest at the bare dataset path, and that path is still fetched. The SF1 branch does the same when the frequency is not in ReportedtimesSF1User. Those requests produce something unrelated or nothing meaningful. An early return of Tuple.Create(result, false) in both else cases makes the failure explicit. It matches the contract the unknown-ticker test already checks: a false flag and an empty array. I should confirm that result is still empty at that point in the function.

For tests, I will turn the unknown-ticker Fact into a Theory. It keeps the original no-such-series case and adds GDP/GERMANY at "Q" and AAPL/REVENUE at "MONTHLY", all expecting false and an empty result. I will also add a GDP/USA case with "A_rdiff", with its own expected row count and first row. That pins down that a suffixed frequency still resolves.